Several controls in this page have names that say nothing about what they hold. The hidden fields that carry the chart's start and end dates are called ninetiesmin and ninetiesmax, and the period links are called nineties and ninetynine. In a related page, the dropdown that picks the loan percentage is named ddlIdadeMaxima ("maximum age"). Rename these to names that describe their purpose, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the code-behind, each period branch (semester, month and week) takes a first date and a last date and writes them, formatted as year/month/day, into ninetiesmin and ninetiesmax. So these fields are clearly the range start and end, and hdfInicio and hdfFim say that directly. The anchors nineties and ninetynine are the period links, probably the week and semester ones, so they become lnkSemana and lnkSemestre. The fields ninetyninemin and ninetyninemax also exist further down this designer file. I am leaving them alone for now, although their purpose probably deserves a look as well. In the other page, ddlIdadeMaxima feeds the "porcentagem" query parameter after its trailing "%" is stripped, so it becomes ddlPorcentagem.

This is a rename only. The designer fields have to match the IDs in the markup, so the .aspx IDs need to change in step. Any client script that finds these elements by ID also needs checking. The designer files are normally regenerated from the markup, so editing the markup is the real source of the change, and the designer declarations must match it.

The tests post form values by control name, for example ctl00$ContentPlaceHolder1$ddlIdadeMaxima. Those names have to change to ddlPorcentagem. The tests should still confirm that the redirect URL carries porcentagem=30 and porcentagem=50, which shows the renamed dropdown is still read correctly.